Copying a mind map (or a node with children split across left and right sides) gives a copy whose left and right side lists no longer point at the copied children. Those lists hold brand-new identifiers that match nothing, so the copy loses which children sit on which side. A copy should keep the same left/right arrangement as the original.

Today, when the adapter rebuilds `LeftNodeIDs` and `RightNodeIDs` for the copy, it creates a fresh `Guid.NewGuid()` for every entry. The cloned children get their own new identifiers elsewhere, so the two sets never agree. The inner loop over `children` that looks up each side's nodes probably finds nothing, and the side collections end up empty or dangling. The fix is to reuse the identifier already chosen for the cloned child. I can find the position of the source child whose `Identifier` equals the side ID, then take `childIds` at that same index. This is simpler than looking the clone up by some other key, and it works only if `childIds` lines up in order and length with `source.Children`, which I need to confirm.

Edge cases: if no source child carries that identifier, `FirstOrDefault` returns null, and `IndexOf` should give -1. In that case I keep a fresh GUID so the count of side entries doesn't change. With duplicate identifiers, the first match wins. The caller that now passes a new map ID into `CopyTo` probably relies on this mapping too. A test should copy a node with children on both sides and check two things: each copied side ID equals the copied child's identifier at the same position, and the side child collections are populated.